While the power button is held, the aim target should move 25 units per second and the aim circle should grow with it, so about 2 seconds adds about 50. Today the speed changes with frame rate, so range control feels different from device to device. It should stay steady no matter how fast frames render.

Each step in which the button is held, the code moves aimTarget along local z by 25 units (or −25 when lowering), times Time.smoothDeltaTime. It then sets aimProjector.orthographicSize to 2.5 plus a tenth of z and calls thrower.PowerButton(). smoothDeltaTime is a smoothed per-frame value. This code probably runs once per fixed physics step, not once per rendered frame. If so, the distance covered per step follows the render rate, not the tick rate, so the "25 units per second" comment stops being true. Scaling by Time.fixedDeltaTime makes each step move exactly one tick's share. I still need to confirm the enclosing method is FixedUpdate, because in Update this would be wrong in the other direction.

The clamps stay as they are: snapping to thrower.aimDistanceMaximum at the top, and to 10 at the bottom once (int)z drops to 10 or below. A step can still overshoot by one tick before the clamp catches it, and that is acceptable. A test should pin down that holding for about 2 seconds adds roughly 50 units, under both a low and a high frame rate.